Two problems with vertex shapes. For an open path, the self-intersection check never reports the last segment crossing the first. The cleanup of repeated consecutive vertices also misses a repeat between the final two vertices. Both should work so that shape validation is reliable.

The intersection check compares segment pairs and skips neighbours. It also skips the first and last segment using the modulo test on Vertices.Length - 1, because in a closed shape they meet at a shared vertex. That skip applies whether or not the shape is closed. So an open polyline whose last segment crosses its first is never flagged. I make the skip depend on Vertices[0] == Vertices[Vertices.Length - 1], so it only applies when the path really closes. For indices below the last segment, the modulo test only repeats the plain adjacency test, so nothing else changes.

The duplicate cleanup loop runs while i < Vertices.Length - 2. It never compares the final pair, so a trailing repeat survives. Raising the bound to Length - 1 covers that pair. I still need to check how the loop body removes a vertex, so that the bound stays valid as the array shrinks. Tests should cover three cases: an open path whose last segment crosses its first is reported, a closed path is not reported, and a duplicated final vertex is removed.